The cross-server fight results panel shows stale information when it is refreshed with new data. Member rows from an earlier result stay visible even when the new result has fewer members. A name that was highlighted green as the local player stays green after that row is reused for someone else. Each refresh should show only the current members, with only the local player highlighted.

The panel keeps pooled row objects in mobjBlueList and mobjRedList and fills them from the incoming variable list. It reads a count and then populates one row per member. Nothing hides the rows beyond that count, so a second update with fewer members leaves the extra rows from the first one on screen. I want to deactivate every pooled row before reading the count, so only rows that get repopulated show up again. Hiding by index assumes mobjRedList is at least as long as mobjBlueList. They probably hold the same number of rows, but I should confirm that before relying on it.

The colour problem sits in bMySelf. When the name and server ID match ObjectManager.mRole, it sets both labels to ColorDefine.Green, but it never restores them for anyone else. A reused label therefore keeps the green. I could hardcode a default colour in the else branch, but the labels may not share a colour. The blue and red sides may be styled differently in the prefab. So I'll record each label's colour in a dictionary the first time bMySelf sees it, and restore that colour when the row is not the local player. That first capture happens before any green is applied, so the stored value is the prefab colour. A test should refresh twice, with fewer members and a different local-player position the second time, and check that the surplus rows are hidden and no label stays green by mistake.